Footstep sounds never play the last variant of a surface. With three clips, for example, the third one is never chosen, so steps sound more repetitive than intended and the last clip of each set is wasted. Every numbered variant from 1 up to the clip count should be able to play.

Right now the clip name is built from `stepsound.ToString()` plus `Random.Range(1, clipCount)`. The int overload of `Random.Range` excludes its upper bound, so with a `clipCount` of 3 the suffix is only ever 1 or 2. The existing comment even describes that as intended, but the clips are numbered from 1 through the count, so the highest-numbered one is unreachable. I'll pass `clipCount + 1` as the upper bound so the range covers 1 through `clipCount` inclusive. I'll keep the int overload rather than switching to the float one and rounding, because rounding would skew the distribution. The comment has to be corrected too.

For the edge case, a `clipCount` of 1 now gives `Range(1, 2)`, which is still always 1. It's worth checking elsewhere in the project that every surface actually has clips numbered up to its declared count. Before this change a missing top-numbered clip went unnoticed, and now `FindClip` would fail for it. A test should confirm the suffix hits both 1 and `clipCount` and never goes outside that range.